The game's test files carry tracker bookkeeping in their comments. Headers say things like "(issue 19)", and test comments begin with "Job 14:", "Job 58:" or "Issue 63:". These numbers point at a planning scheme that means nothing to someone reading the tests, and they go stale as work moves on. Some numbers are even repeated or out of order within a file. The comments should describe only what each test plays and checks, so the suites read as plain documentation of the game's behaviour. The tests themselves must not change.

In this file, the bag tests, the class header opens with "The bag and the equipment (issue 19)". Most of the [Fact] methods are preceded by a comment that starts with a job number: Job 14 for the dress-and-undress test, then 17 through 24 for the warehouse, forge strengthening, refining, inheriting, resolving, authentication and washing, gems and costumes, 15 and 16 for attributes and compose, and 25 for the item-get row. The numbers don't follow the order of the tests. Job 15 and Job 16 come after 24, so they carry no meaning a reader could use. The part of each comment after the tag already says what the test does.

The cause is simply that the comments were written against a work tracker. The fix is to drop the tags and keep the descriptions. Where a tag such as "Job 14: the bag lists…" starts a sentence, the next word moves up to begin it, so it needs a capital: "The bag lists…", "The warehouse…", "Worn clothes…", "A costume…". In the header, only the parenthetical goes, and the rest of the sentence stays as it is.

I considered replacing the numbers with something more durable, such as a section name, or moving them into Xunit traits so they could still be filtered. Nothing in the tests uses them as data, though. Traits would add attributes to every test for a grouping nobody queries, and the [Collection("Game")] grouping already does the work that matters. A plain description is what a reader wants, so removing the tags is the smallest honest change.

Edge cases are about wording, not behaviour. Some comments run over two or three lines, and only the first line holds a tag, so the continuation lines stay as they are. Where a comment says "the game's tip" or quotes a Dictionary id, that content is descriptive and stays. I should not reflow lines or change any code, test name, assertion or string.

The same cleanup applies across the other test files. The activity tests have "(issue 23)" and Job 57, 58 and 62 tags, with Job 58 used several times. There is also an inline "(issue 65)" inside a test body. The arena tests mix "(issue 23, job 66)", Job 66 and "Issue 63:". The world boss file has Job 64 throughout. The mission tests have "(issue 24)" and Job 73. Any remaining files probably carry similar tags, so I'll search the test project for "Job " and "issue " in comments to make sure none are left. A case-sensitive search would miss the lowercase "job 66" in a header.

No test is needed for comment-only edits. The check is that the test project still builds and the suite's results are unchanged, since nothing executable has moved.